The AvatarWordWave project pulls in namespaces it no longer uses, such as the Indiefreaks file-transfer system, WaveRP, avatar, networking and Indiefreaks UI/effects namespaces. These unused dependencies should go so the game builds against fewer libraries, and highscore storage setup must keep working.

The main game class imports Indiefreaks.Xna.FileTransferSystem and WaveRP, but nothing in it needs them except, possibly, the unqualified `Storage` used in `Storage.Attach(this, false)`. The comment says this is the Highscore.Storage object, and the event handler it wires is `Highscores2.HighscoreEventHandler`. So once those usings are gone, `Storage` might not resolve, or could pick up a different type if another imported namespace also defines one. I'll write it as `Highscores2.Storage` both for the local variable and for the `Attach` call. That pins down which type is meant rather than relying on a using.

The other files get the same cleanup: Entities, AvatarCore, Net, GameFramework, AvatarCustomAnimation, Avatar, Effects, SunBurnExtensions and UI usings are dropped where nothing references them. The files I don't touch here still need a look for types that came in only through these namespaces. The real check is that the solution compiles, including the `USE_SUNBURN` conditional paths. After that, confirm that highscores still load and that `HighscoresChanged`, `LoadComplete` and `NewHighscoreFound` still fire.